The territory management dialog can crash when the player clicks one of the higher rows (rows 5 through 9). Those rows always try to look up a territory slot, but the territory list can be shorter than the number of rows the dialog shows, so the lookup runs off the end and throws. Clicking a row that has no matching slot should do nothing harmful: no crash, no Enter or Delete button, and no attempt to create a territory there. Rows that do have a slot should keep working as they do now.

Each of the row click handlers for rows 5 to 9 sets `_territoryID` to its row number, calls `ActiveLine`, and then reads `territorys[_territoryID].i64UID` to decide whether to call `CreateTerritory`. `ActiveLine` also reads `territorys[_territoryID]` for any row other than 0, to decide whether to show Delete next to Enter. Nothing checks that `_territoryID` is within `territorys.Length`. The array is probably sized to the castle-list limit, which can be smaller than the number of rows the dialog has. In that case, clicking a high row throws an index-out-of-range exception inside `ActiveLine`, before the handler's own read is reached.

I could hide the extra rows or clamp the ID. But the smallest fix that matches how the code already works is a bounds check before each index. In `ActiveLine` I require both `index != 0` and `_territoryID < territorys.Length` before calling `ActiveSelectBtn` and showing Delete. That way a row with no slot gets the same treatment as row 1, and I update the comment to say so. In each of the five handlers I put `_territoryID < territorys.Length` first in the condition, so short-circuit evaluation stops before the array read.

One edge case still needs a look. If any of these handlers has an else branch, an out-of-range row will now fall into it, and it must not index the array either. A test should use a `territorys` array shorter than 10 and click each of rows 5 to 9. It should check that nothing throws, that out-of-range rows show no Enter or Delete and never call `CreateTerritory`, and that in-range empty slots still create a territory.